When a poster slot has a configured Poster Transform rotation, the shell turns to it but the host's unmoved poster keeps its old orientation until something else moves it. The poster should follow its shell's rotation from the moment the shell is ready.

In PosterFeature, when the host's shell becomes ready, we call RestoreSavedTransform(index) and then PosterStorage.OnHostShellReady, ApplyDimensionsToShell and PublishSlotState. Nothing in that step pulls the poster itself onto the shell. So a configured rotation such as "2, 0, 90, 5" tilts Shell(3) while Poster(3) keeps its default orientation. I think the cleanest fix is to call SyncPosterToShell(index) right after the saved transform is restored and before storage and dimensions run. Then everything downstream sees a poster that already matches its shell. The other option would be to wait for a later live-update pass, but that leaves the first frames wrong.

The existing TransformSettingScalesAndTurnsThePosterLive test should pin this down. It needs to call Game.Start() so the host path runs. It should set Poster3's transform before shipping and check that Shell(3)'s rotation equals Euler(0, 90, 5), and that Poster(3)'s rotation matches Shell(3)'s to one decimal place. It should also check that Poster(1) sits at the untouched default rotation of 90. Afterwards the test restores the third entry's default so the later steps stay unaffected.